The coupon settings page for cash and gift coupons no longer builds against the current business layer. It now reports errors from the option lookup through output parameters rather than by-reference ones. It also exposes `SiteBackGroundLogic` in a way the page's plain `using` directive no longer accepts. The page needs to compile and run against the business layer as it is today. The script configuration it emits for each coupon kind must stay exactly as before: the same keys, the same quoting and the same `true`/`false` literals. Admins rely on that configuration when generating coupons.

The page builds a configuration string, `sConfig`, for the client script. In the gift branch (`optionId == 40`) and in the cash branch before it, it calls `ebLogic.GetEBOptionValueByKey` once per setting. That covers the number rule's type, length, date inclusion and fixed code, plus the electronic-coupon flag, the barcode flag and the electronic template. Each call passes `ref error`. `type` is written without quotes. The two flags go through `Shove._Convert.StrToBool(..., false)` and are lower-cased so the script sees bare `true`/`false`. Everything else is quoted, and `moneys` is appended afterwards no matter which branch ran.

The page breaks for two reasons, both on the business-layer side. First, the error-message parameter of the lookup method is probably declared `out` now, so every `ref error` argument is rejected. Second, `SiteBackGroundLogic` is now brought in with `using static` in the sibling files that change alongside this one. That suggests it is a type, not a namespace, so `using SolteVex.Site.Business.SiteBackGroundLogic;` no longer resolves. The `ref`-to-`out` fix appears in the coupon list page, the cloud data manager and the product config page, and the directive fix appears in the first two. There, `RefreshCouponStatus`, the `Cloud_Get_*` methods, `ExistsTable`, `ChildrensByObject`, `QueryByObject`, `Update` and `RemoveByProduct` all switch to `out`. This page is one instance of a project-wide migration.

I'll switch the directive to `using static` and change each of the fourteen lookup calls from `ref error` to `out error`. The obvious alternative is to keep `ref` overloads in the business layer so callers stay untouched. That would leave two signatures to maintain and would cut against what the rest of the project is doing. Fully qualifying every member instead of using `using static` would also compile, but it adds noise, and the sibling files already settle the convention. I'm not touching the string building itself: the keys, the quoting and the `StrToBool` fallback stay exactly as they are.

On edge cases: with `out`, every call overwrites `error`, so after the sequence only the last lookup's message survives. With `ref` that was already the practical outcome, since each call could set it. This code never inspects `error` between calls, so nothing changes there. `out` also means any initializer on the `error` declaration becomes redundant. That is harmless, though I should check the declaration still compiles where it sits. If the lookup returns null or empty, the unquoted `type:` value still yields broken script, as it did before. If the flags are empty, they still fall back to `false`.

Other things still need a look. Any other call sites in this page, or in the files not yet updated, that pass `ref` to these business methods must move to `out` as well. Any remaining `using` that names `SiteBackGroundLogic` as a namespace must become `using static`. The unused `Shove._Html` and `Shove.Web.UI` imports dropped in sibling files hint at a general tidy-up. I'll only remove imports here if the compiler agrees they are unused.

A test should render the configuration for `optionId == 40` and for the cash branch against known option values. It should assert the exact output: `type` unquoted, `length`, `includDate`, `fixChar` and `eleContent` single-quoted, and `isEleCoupon`/`isBarCode` as lowercase literals. The flags should show `false` when the stored value is missing or unparseable. The `moneys` entry should appear after the kind-specific keys. Beyond that, the main check is that the page compiles and loads in the admin area.